The Tutorial Fighter, like the other player classes, starts with six generic "place" inventory slots. Inventory item types are being reorganised so that starting slots are meant for combat items, quest items have their own slot type, and monster heads count as trophies. The Tutorial Fighter's starting slots should be combat slots, consistent with every other class.

Right now `ClassTutorialFighter.SetupStats` adds six `InventorySlot`s typed `InventoryItemType.Place`. That value belongs to the old split between `InventoryItemType` and `ItemTypeEnum`. I'm folding that split into a single `InventoryItemType`. The quest slot reference becomes `Quest`, and `GoldStatPanel`'s monster-head check becomes `InventoryItemType.Trophy`. Each of Warlord, Transmuter, Vampire, Wizard and Tinker makes the same six-slot call, so all of them change together. The Tutorial Fighter is the remaining copy.

I'm keeping the six separate `AddSlot` calls and only changing the type argument to `combat`. I could loop instead, but that would make this class differ from the others. The slot count stays at six. The casing of `combat` next to `Quest` and `Trophy` looks inconsistent, and I'm not sure why. Member names are probably settled elsewhere, so I'll match them rather than rename anything.

The type check uses a bitmask (`& ... > 0`), so the enum is probably a flags enum. Slot acceptance probably also works by bitmask, and I still need to check how `InventorySlot` matches item types. A test should confirm a new Tutorial Fighter gets six combat slots and that a combat item can be placed in one.